The Area E/F tests, like the other area tests, set up their own world by hand. They reset the engine, point GAME_DATA_DIR at a temp folder, and hand-build the AudioManager with mixer groups, a player prefab and an AssetsManager. That hand-built world can drift from what the game actually boots, and each test also has to tidy shared account settings afterwards. The tests should run the game's code the way the host really starts it: a new process on an empty data folder, with the boot scene's own managers. They should assert behaviour, not the details of the setup.

Right now `Fresh` in this test class calls `Engine.Reset`, sets GAME_DATA_DIR to a new GUID-named folder under the temp path, and adds an AppManager. The audio tests go further. `StartAudio` creates an AssetsManager and an inactive AudioManager GameObject. It fills in master, sfx, music and ambient mixer groups by name against a mixer the test passes in, along with an `audioSourcePlayerPrefab`, and then activates it. It then builds a scene object whose AudioContainer registers two clips when it wakes. The tests also set scroll offset and playback speed on `Account.Current` by hand, and the sfx-off test sets the offset back to 1 at the end so it doesn't leak into later tests.

The problem is that all of this copies what the boot scene and the host already set up. If the real AudioManager wiring changes, with different group names or extra references, these tests keep passing against a world the game never makes. The manual cleanup of account settings is a sign that state is shared across tests when it shouldn't be. The sibling test classes are moving onto one shared way of starting up, `HostRun.NewProcess(HostRun.NewDataDir(...))`, which gives a clean engine and a new account per test. I'll use the same here so the whole suite stays consistent.

For `Fresh` I only need the new-process call, then the AppManager as before. The audio tests need the boot scene's AudioManager, so I'll run them through `HostRun.Run(0, log => ...)`. Inside it I register a "SceneStart" scene whose builder creates the AudioContainer with "door" and "theme". Clips count as content, so the test still supplies them. Then I run one frame so the scene loads and its container registers, and hand `AudioManager.Instance` to the test body. The start scene holds the container, so it stays alive while the assertions run. I'll call this helper `SceneAudio` and drop the `Group` helper and the `System.IO` using, since neither is needed any more.

A few assertions depend on details I no longer control. The master volume check read `MasterVol` from a mixer I passed in. Now I build the key from `am.masterMixerParent.audioMixer` and `masterMixerParent.name + "Vol"`, so it follows whatever the host names the group. The player count used to be a fixed 2, the prefab plus the fading player. The host scene may have its own AudioSourcePlayers, so I record the count right after `KillMusic`. I check it still holds after 15 frames, then wait up to 60 frames for it to drop by one. The explicit `SetScrollOffset(1f)` and `SetPlaybackSpeed(1f)` calls go away. That leaves me relying on a new account probably defaulting to full volume and normal speed, which I should check against the account defaults. The sfx-off test sets the offset to 0 inside the run and no longer needs to reset it, because the next test starts a new process.

The other area classes change in the same direction. A, C and G swap their own resets for the same host startup, and C builds its managers through `HostProgram.Build`. Some tests that only made sense against hand-made state, such as the do-not-disturb one in A and the sent-request one in G, are being dropped or folded in elsewhere. Other files in the suite still need a look for any lingering `Engine.Reset` or direct GAME_DATA_DIR setting.

The tests should pin down the behaviour. Named sfx play once per instance, and unknown names fail. Master volume starts at 0 dB. Music plays alongside sfx and survives `KillSfx`. After `KillMusic` the music channel reads as not playing at once, but the wasted player is only destroyed after the fade. With sfx volume off, no sfx plays, while music still does.